The UI test helpers can't drive the main map window the way the new main-window tests need. There is no way to read the window's private state, such as its ruler leg, its flight plan, or the aircraft catalogue. There is also no reliable way to right-click the map and pick a context-menu entry. Under Mono, clicking a menu item programmatically doesn't raise the menu's own item-clicked handling, so waypoints never get added. The helpers should let tests add waypoints by right-click and inspect window internals, so these behaviours can be covered.

Today the Ui module's RightClick sends a right-button Down and then an Up to the target control. It sends no pointer Move first, so the map never learns where the pointer is before the context menu would open. The map window probably records the clicked location from the mouse handlers, and a trailing Up may also be handled as something else. So I'm changing RightClick to a Move to Where followed by the right-button press only. That matches what really happens just before a context menu appears.

To pick an item, I'm adding RightClickAndChoose. It right-clicks MapPbox at Where, then on the UI thread calls PerformClick on the item. Under Mono, PerformClick doesn't fire ContextMenuStrip.ItemClicked, and the window likely reacts there. So when the item's Owner is a ContextMenuStrip, the helper invokes ToolStrip's non-public OnItemClicked by reflection with a fresh ToolStripItemClickedEventArgs. Calling it only for a ContextMenuStrip owner keeps plain menu items from being clicked twice. On .NET, where PerformClick may already raise ItemClicked, this could double-fire, which still needs a look.

I'm also adding Peek, which reads a non-public instance field by name on the UI thread. That lets tests read ThisRulerLeg and AllAircraft without widening the form's API. It returns Nothing-free behaviour only if the field exists; a wrong name throws, which is acceptable in tests. The tests should pin down that right-click waypoints build legs with the expected bearing and distance, and that ruler drags yield the right values.